Several pieces of HUD state are wrong after a restart or a panel switch. If the day's free diamonds are still unclaimed when the game closes, the Claim button is no longer available after a restart on the same day. A special offer that was running disappears instead of continuing with the time left. The starter pack's doubling does not reach the TV-ad boost, which stays at x4. The money and prestige texts are empty at start. Leaving the interiors panel for another panel keeps interior mode on, so touching a floor still selects it.

Save and Load currently keep only two things through SavingScript's events: the TV-ad allowance left today ("E2") and the day it was given ("E3"). The special offer's counter and whether it was bought are not saved, and neither is the Claim button's state. On a start within the same day, the day check therefore has nothing to restore the button from. I will save the claim button's interactable state under "E4", the offer counter under "E5" and specialOfferBuyed under "E6". On load I subtract savingScript.secondsDifference from the saved counter and clamp it at 0 with Math.Max, so time spent away counts against the hour and a long absence simply ends the offer.

Restoring the values is not enough. Something has to act on them. For the offer, the delayed start routine already restarts the X2 counter when its saved value is positive, so I will add the same kind of check: if specialOfferCounter is above 0, call CheckSpecialOffer so the HUD button and its timer show again. For the daily diamonds, the day check already has a new-day branch that resets the allowance and gives tickets. I will leave that branch as it is and add an else branch. If the day is unchanged and dailyClaimable was loaded as true, it calls StorePanelController.Instance.SetClaimButtonInteractible. Save reads the button directly, so claiming the diamonds saves false without any extra bookkeeping.

The TV-ad coroutine hard-codes tvADMultiplier = 4. The starter pack's effect probably sits in dataC.tvadMultiplier, which is 1 normally and 2 after the purchase, so the product should be 4 * dataC.tvadMultiplier. That should give x8 with the pack and leave the plain x4 case unchanged.

The panel switch sets activePanel and then handles panel_1 specially, but it never ends interior mode. I will add a panel_interiors field and, when the new active panel is anything other than that one, set IkeaMode.Instance.ikeaModeON to false and call Exit. This runs on every switch, including when interior mode was never entered. I still need to check that Exit is harmless in that state. The new field also has to be wired wherever the panels are assigned.

At start nothing writes the money and prestige texts until money changes. Calling dataC.AddMoney(0) after CheckAllLvl should refresh them without changing the balance, but I should confirm that AddMoney with 0 has no other side effects. CheckAchievementsDot copies the achievements logic: the allMLvl*25 multiplier tiers and the scan over achievementsCompletion against achivementsValues. That copy can drift from how AchievementsWindow counts progress. I will make the window the only source of truth. Start will call achievementsWindow.CheckDots, and CheckAchievementsDot will just show the HUD dot if any of the window's notificationDots is active. This requires the AchievementsWindow component to run its check at start while the window itself is hidden. So the controller probably needs to live on an always-active object rather than on the hidden window, and the scene setup has to change to match.

Tests should cover each of these cases. Restarting on the same day before claiming should still show Claim. A special offer restarted a quarter hour in should show again with its timer reduced by the time away. Buying the starter pack and then watching a TV ad should give a multiplier of 8. Switching from interiors to another panel and touching a floor should produce no interior frame and leave the camera able to move. The HUD money and prestige texts should match the loaded values after a restart.